The system panels host has no printing. There is no print service for the Print key, the toolbar or a panel to call, so printing the screen, the main window or a system view does nothing. The host needs a working print service that the rest of the instrument can reach. The measurement view must also look right on paper. Today it is always yellow text on black and ignores the "Themes" setting. When a monochrome theme is in effect, such as the print theme applied while a page prints, it should show black on white. It should switch back when the theme changes again.

At startup the host builds the front panel keys and the system views and registers the keys and the key recorder with the instrument. Nothing provides IPrintService, so anything that asks the instrument's service provider for it gets nothing. The Print key path in the system views falls back to IPrintService.PrintScreen when the current view has no Print method, and the new toolbar entries call Page Setup, Print and Print Window on the startup object's Printer. Both depend on the host owning a printer. I'll create an Agilent.SA.Printing.PrintService bound to MainForm and register it as IPrintService right after the views. I'll also expose it as a Printer property typed to the interface so the toolbar and tests can reach it.

The measurement view hard-codes BackColor black and label ForeColor yellow. Printing swaps "Themes" to the print theme, FlatMono in the test, while the page is captured, so the page must be drawn in the theme's colours. I'll read the "Themes" parameter and apply colours once in the constructor, then again on AfterValueChanged. The event may come from a non-UI thread, so the handler marshals through SafeBeginInvoke. I unhook the handler on Disposed so the long-lived parameter doesn't keep a dead view alive. To decide monochrome I compare the enum against ThreeDMono with >=. That assumes the mono members come after the colour ones in Themes, which I should still check. The label is reached as Controls[0], the only child.

The tests should pin down several things. Ctrl+P pauses the measurement and applies the print theme during the job. A pixel of the view on the printed page is white. Afterwards the theme is back to ThreeDColor, the measurement is running again, and the view's BackColor is black again. PrintWindow should yield an image the size of the main form.